Each support-bundle redaction category has several names today. The SupportBundleRedaction enum carries aliases such as DeviceUdid, UserProfilePath, PhoneNumber and WindowsAccount next to the real members, and StorageSurface has Support as an alias of Reports. Code uses these names inconsistently. Each category should have one canonical name so counts and labels cannot drift.

The redactor records UDID matches under SupportBundleRedaction.DeviceUdid and profile paths under SupportBundleRedaction.UserProfilePath. Both are aliases in the enum: DeviceUdid equals DeviceId, and UserProfilePath equals UserFolder. The Label switch in SupportBundle is keyed on other aliases (PhoneNumber, EmailAddress, UserPath, WindowsAccount). The values are the same, so it works. But a reader cannot tell which name is authoritative, and a new alias could quietly shadow or duplicate a switch arm. I drop the aliases rather than marking them obsolete, because an obsolete attribute keeps the ambiguity and still lets callers pick either name.

Once the aliases are gone, every use has to compile against a canonical member. In this file the known-UDID and modern-UDID passes move to DeviceId, and the profile-path pass moves to UserFolder. The Email pass already uses Email. Label switches to Phone, Email, UserFolder and UserName. The support handler resolves StorageSurface.Reports instead of Support. Other references probably exist elsewhere and still need a look. A test should check that a line with a UDID and a profile path is counted under DeviceId and UserFolder, and that those counts get the labels "device IDs" and "user folder paths".